SpriteAlphaAnimator.Setup only throws NotImplementedException, so any sprite that should pulse in and out fails as soon as it is set up. It should make the sprite fade smoothly between fully transparent and its given color, over and over, once per given period.

Right now Setup throws and the component holds no state, so nothing can pulse. I need to store the renderer, the target color and the period, then update the renderer's color every frame. Each period should start transparent, reach full color halfway through and fade back out. A raised cosine, .5 − .5·cos(2π·t/period), does this without sharp corners, and it is 0 at t = 0. I scale the color's own alpha by that value rather than overwriting the alpha, so a color that is already partly transparent peaks at that alpha. I also call Refresh inside Setup, so the sprite is transparent on the first frame and never flashes its old color.

Edge cases: a period of 0 or less would divide by zero, so in that case I just show the full color. Update does nothing until Setup has given it a renderer. The timer counts with Time.deltaTime, so the pulse slows down along with the game's time scale. Tests should check that the alpha is 0 at t = 0 and the full alpha at half a period, and that a zero period shows solid color.